The generated protobuf Read methods for our record types are noisier than they need to be. In every scalar case, the value from the reader goes into a throwaway local such as recordKey, id, serializeType, maxIndex or bb, and is then copied into the field. Across dozens of cases in several serializer files, this doubles the line count per field and makes the cases harder to scan and compare. I want these reads to assign straight into the field, with behaviour unchanged: same read calls, same order, same Specified flags.

Right now each scalar case in these Read methods follows one pattern. It makes sure an instance exists, creating it and calling ProtoReader.NoteObject when needed. It calls ReadInt32, ReadUInt32 or ReadSingle into a local. It assigns that local to the field, sets the matching Specified flag to true, and then continues or breaks. The local is used once, right after it is declared. It adds nothing: no conversion, no check, no second use. The naming also drifts. Some files use camelCase names like recordKey and maxIndex, and one uses a generic bb in every case. That makes diffs between near-identical cases noisy.

I plan to fold each read into the assignment, for example instance.record_key = source.ReadInt32(). The field's type and the reader's return type already match: int for ReadInt32, uint for ReadUInt32, float for ReadSingle. So the local never did any implicit conversion, and nothing changes in typing. I'm choosing this inline form over another option the code hints at, which is to keep the locals but rename them consistently. Renaming still leaves two lines per field, and it doesn't remove the reason the names drifted. In the file that wraps each read in its own braces, I'll leave the braces alone. They're harmless, and taking them out would widen the change past its purpose.

Order of evaluation is the main thing to check. In the current code, the instance-creation block runs before the read, and the read runs before the field store and before the Specified flag is set. With the read inlined, the target instance is already settled by the null check above it, so the reader still advances exactly once per case, at the same point. If the read throws on malformed input, the field is still not written and the flag is still not set, same as today. A repeated field number still overwrites the earlier value. A read value of 0 still sets the flag, so Write still sends the field and an explicit zero stays distinct from an absent one.

Some comments currently sit just above the local declaration or between it and the assignment: the note on overwriting, the one on storing values without a range check, and the one on field 4 being an int rather than the string used by BattleAiDefaultParamsRecord. These need to stay right above the combined line so they still describe the same statement. In the file that declares var bb and then has a comment before the assignment, the comment moves up with the assignment.

The same pattern shows up in several serializer files, so I'll apply it everywhere it occurs. That covers int, uint and float fields, and both the `continue` and `break` styles of switch. Other files probably have the same shape too, and I'll search for reads that land in a local used only once. I'll leave cases that read strings or nested messages, or that do more than a single assignment, as they are.

For tests, the key thing is round-trip equality on the records involved. Serialize an instance with each scalar field set, including explicit zeros, deserialize it, and check that every value and every Specified flag matches. Another test should cover a message where a scalar field appears twice and confirm the last value wins. A third should cover a message that leaves fields out and confirm their Specified flags stay false. Any existing serialization tests should pass with no edits.